The level editor's generation settings component already declares a `DefaultProbability` constant of 0.5, but the probability fields under the "Probabilities" header (`SolidProbability`, `KeyProbability`, `DestroyProbability` and others) each repeat the literal 0.5 as their starting value. The constant and the fields can drift apart: changing the default means editing many separate numbers and hoping none are missed. The fields should take their starting value from the single declared default, so it is defined in one place. Behaviour and saved values must stay the same.

Today the class declares `public const double DefaultProbability = 0.5` directly above the "Probabilities" header. Each field below it, such as `SolidProbability`, `EmptyProbability`, `LockProbability`, `NearNothingProbability` and `EraseProbability`, is still initialised with its own literal 0.5. Nothing links those literals to the constant, so the constant is a claim the fields don't honour. If someone changes it to, say, tune the generator, new components would still start at 0.5 and nobody would notice. The cause is plain duplication: the constant was introduced, or the fields were written, without the two being tied together.

I'm pointing the field initialisers at `DefaultProbability` and keeping them as initialisers. I'm not moving the defaults into a Reset or Awake method. A const double is valid in a field initialiser, and it keeps the usual Unity pattern where the initialiser supplies the value for a freshly added component. Values already saved in scenes or prefabs still override it on load, and the value itself doesn't change, so existing assets and runtime behaviour are untouched. The `[Range(0f, 1f)]` attributes stay as they are. I'm also not changing the constant's value or removing it, because other code may read it, which still needs a look.

Elsewhere, a local variable holding the button's `Image` is being renamed from `newSprite` to `image`, because it holds an Image rather than a Sprite. That is cosmetic and only needs to compile. For tests, a newly created instance of this component should report `DefaultProbability` for each field I'm switching over. The dictionary exposed by the property that builds a fresh dictionary on every read should carry those same values. This pins the link between constant and fields so a future edit to one can't silently miss the other.